The product-type enumeration in the database library cannot represent the ACELINK SS edition, the NAVI link entry matched by its name in the installed-applications list, or Mint_Cloud. Detection code that needs these products has no value for them. Callers that expect the PridazoProducts_-prefixed names also need them to be available.

The enum today runs from NotFound through MICSNET at 1000, the ACELINK family at 2000 and 2001, MJSLINK, iCompass, MJSi and Galileopt, and ends with Other at 9999. There is nothing for the small ACELINK edition, for the NAVI application identified by its installed name, or for Mint_Cloud. I'll add PridazoProducts_ACELINK_Small at 2002 and AceLinkNavi at 2003 next to the other ACELINK values, and PridazoProducts_Mint_Cloud at 3100 after Galileopt. That keeps the existing numbering scheme, so no stored or compared value shifts.

Some callers probably use prefixed names: PridazoProducts_ACELINK, PridazoProducts_Unknown and PridazoProducts_Undefined. Rather than renaming existing members and breaking current code, I'll make them aliases of ACELINK_NAVI, NotFound and Other. The catch is that aliased values share a number, so Enum.ToString or a switch over the enum can no longer tell them apart, and a duplicate case label will not compile. Other files that detect these products need updating. A test should pin the new numeric values and the equality of each alias with its target.